The site operations still call the old URL-unescape helper when they fill the Url, RelativeUrl and SubSiteRelativeUrl columns. That helper is being retired in favour of the shared one in the SharePoint15 common string extensions, which the library operations now use too. Until the site operations move over, they will not build against the shared helper, and site results could be unescaped differently from library results. I want site creation and the site listing and reading operations to return the same unescaped URLs they do today, through the one shared helper. Everything else about their output should stay the same.

Today SiteExecutableObject unescapes every URL it writes into a result row by calling UnescapeUrl on the string. For the new-subsite row, that string is the parent path it gets from RuntimeHelper.GetSiteParentWebServerRelativeUrl, with GetFormattedRelativeUrl(true, false) applied both before and after the lookup. In the three row builders further down, it unescapes web.Url and, in the first two, the server-relative URL and, in the last builder, the relative URL and parent path. Only the unescape call is changing. The formatting and the choice of which value goes into which column stay as they are.

The shared helper sits in SourceCode.SmartObjects.Services.SharePoint15.Common.Extensions.System and is spelled UnEscapeUrl. The library executable object is being moved to it in the same way: it imports that namespace and swaps each UnescapeUrl call for UnEscapeUrl. So the fix here is to import the same namespace and use the same call. I don't want a local UnescapeUrl wrapper kept alive that just forwards to the shared one. That would leave two names for one behaviour, and the next person would have to work out which one is canonical.

Importing the extensions namespace has a side effect. I'm putting the using inside the namespace block so that it takes priority over the file-level imports. That may bring types named MethodType and RegionalSettings into scope alongside the ones this class already uses. The K2App executable object had the same problem and resolves it with using aliases, so I'm doing the same. I alias MethodType to SourceCode.SmartObjects.Services.ServiceSDK.Types.MethodType and RegionalSettings to SourceCode.SharePoint15.Client.Shared.RegionalSettings. The existing references then keep meaning what they mean now without every use site needing a full name. Whether both names really collide is still worth a look in the build output, but an alias costs nothing if one of them turns out not to.

I need to catch every call site in this file. The new-subsite row has one, the first two builders each unescape Url and SubSiteRelativeUrl, and the third builder unescapes Url, RelativeUrl and SubSiteRelativeUrl. If one is missed, the build fails wherever the old helper no longer exists. Outside this file, the library operations and probably other operation classes need the same swap. A project-wide search for UnescapeUrl should find whatever is left.

The main edge case is whether the shared helper behaves exactly like the old one. The results should stay byte-for-byte the same, so I'll compare how both handle an already-unescaped string, an empty string and a null value. The server-relative URL or parent path can plausibly be empty for a root web. Trailing slashes matter too, because the parent path relies on GetFormattedRelativeUrl being applied before the unescape.

A test should build each of the three row shapes from a web whose URL and server-relative URL contain an escaped space or similar character. It should check that Url, RelativeUrl and SubSiteRelativeUrl come back unescaped, with the slash convention unchanged. It should also create a subsite under a path with escaped characters and check that SubSiteRelativeUrl holds the unescaped, consistently formatted parent path.